A SensorProjectionBoundary built from a boundary curve does not list that curve among its curve segments. So anything that walks the segments sees an empty collection, even though the shape has an outer boundary. When a boundary is given, the segments should include it.

Both constructors, the one taking only a boundary Curve and the one taking a boundary plus params holes, assign m_boundaryCurve and nothing else about the outer curve. m_curveSegments stays empty unless something else fills it. Code that reads the segment list therefore finds no outer boundary at all, even though one is set. The fix is to append the boundary to m_curveSegments in both constructors, guarded by a null check so that a null boundary still leaves the list empty rather than holding a null entry. I add it before the holes are processed, so the outer boundary probably comes first in the list. I need to check how the hole handling and any other population of m_curveSegments interact, so the boundary is not added twice.

The List-based overload is described as passing on to the params one, so it probably gets the fix for free, but that is worth confirming. Tests should pin down several cases. A non-null boundary should appear exactly once in the segments, for both the boundary-only and boundary-with-holes constructors. A null boundary should give empty segments. Null holes should still leave Holes empty.